When a search result row is reused for a different board game, changes to the game it showed before still reach that row. The row can end up showing the old game's values, and the old game keeps the row alive. A row should only react to changes on the game it currently shows.

In SearchBoardGameViewCell, OnBindingContextChanged casts BindingContext and hooks Item_PropertyChanged to the item's PropertyChanged. Nothing ever unhooks it. When the grid is recycled onto another BoardGameForSearch, the first item still holds the handler. Its later property changes then run Item_PropertyChanged against a row that now belongs to something else, and each earlier item keeps a reference to the cell. The fix is for the cell to remember the item it is subscribed to, in a boundItem field. On each context change it detaches from that item before taking the new one. This is simpler than pulling the item back out of BindingContext, which has already changed by then.

I skip the detach when the new context is the same reference as boundItem. A rebind to the same object then leaves its existing subscription alone. I still need to check that the later subscribe does not add a second handler in that case. When BindingContext becomes null or another type, the `as` cast leaves boundItem null, so the old item is detached and nothing stale is kept. The null and wrong-type paths further down keep their current behaviour. A test should bind A and then B, raise PropertyChanged on A, and check that the cell does not change and A no longer calls the handler.